AddAction accepts a setDefault argument but ignores it. Every action added to a file type becomes the shell default, replacing whatever was the default before. Callers who pass false to add a secondary context-menu action should leave the existing default action alone.

AddAction opens the type key under Registry.ClassesRoot with write access and creates the "shell" subkey. It then always writes actionName into the unnamed default value of that subkey. After that it creates the action's own subkey and sets its description. The setDefault parameter is never read, and the doc comment even admits this. So adding any extra verb silently changes which action runs when the file is double-clicked. The fix is to write the shell default only when setDefault is true. The rest stays as it is: the early guard that requires both the extension key and the type key, and the creation of the action subkey. The comment also needs updating to describe the new behavior.

There is one edge case. If setDefault is false and the shell key has no default yet, nothing gets written, and Windows then picks its own default verb. That is acceptable. A test should add an action with false, check that an existing shell default is unchanged, and check that the action subkey exists. It should also add one with true and check that the default equals actionName. Callers that relied on always becoming the default still need a look, to confirm they pass true.